On Android, the SQLite platform class is not registered with Xamarin.Forms' DependencyService. Shared code that asks DependencyService for the SQLite implementation therefore gets nothing back, and any database access fails. The class should be discoverable like the other platform services so database-backed features work on Android.

The class SQLite_Android in DynamicTemplateMaker.Droid has no assembly-level Dependency attribute. DependencyService.Get for its interface probably returns null on Android, so database calls in shared code break. The same gap exists across the Droid project: the email, crypto, clipboard, device, ad and Firebase classes, the AdView renderer and the rating prompt all need their own registration. I'm adding `[assembly: Dependency(typeof(DynamicTemplateMaker.Droid.SQLite_Android))]` above the namespace. That file already imports Xamarin.Forms, so the short form works. I prefer this to registering types by hand in MainActivity.OnCreate because it follows the pattern Forms expects and keeps each registration next to its class.

While I'm in this file I'm removing usings it doesn't use: Android.Support.V7.App, DynamicTemplateMaker.UserInterface, DynamicTemplateMaker.Logic.Database.Functions and the static Android.Resource import. Those namespaces may be going away or may clash. The other usings in this file stay as they are. A test should confirm that DependencyService.Get returns a non-null SQLite implementation on Android and that it opens a working connection.